Skylights are handled as if they were ordinary openings judged by transmittance. In the low-load set, the skylight panel's box is meant for the solar factor F, but whatever is typed there is stored and shown back as U. Its ∑A·F column is therefore wrong. In the high-load set, the skylights' label on sheet 2 shows a mean U, when the value to show is the mean solar factor FLm = ∑(A·F)/∑A, set against FLlim.

The form, its labels and the generated report should carry the skylights' solar factor, so that the limit check is made on the right quantity.

Today `caracteristicas_TextChanged` sends every box whose name starts with "tbTransmitancia" to `dTransmitancia`. The panel refresh does the same in reverse: any "tbTransmitancia" box is filled from `dTransmitancia`, and any "tbSumTransmitancia" box from `dArea * dTransmitancia`. The low-load skylights' panel has only one value box, `tbTransmitancia3_lucernarios`, and users type F into it. So F ends up in the U field, F stays empty, and the row's A·F and the group's sums are built from the wrong member.

On the high-load side, `calcula_valores` always writes `suma_AU / suma_A` into the group's sheet-2 label. For skylights, which sit at index 9 of the `Advertencias_Um` arrays, that label is `lb_Umedia_Lucernario_alta_carga`. It should hold `suma_AF / suma_A`, because FLm is what gets compared with FLlim.

I could rename the low-load box or add a separate tbFactorSolar box to that panel. Both would touch the designer, the event-handler list and probably the report code that reads these controls. It is less churn to treat the "_lucernarios" suffix as the marker that this particular tbTransmitancia box carries F.

That means three places need the suffix check. In the TextChanged handler, the box must stop writing `dTransmitancia`, and I have to make sure the value then lands in `dFactorSolar`. In the refresh, both the value box and the sum box should read `dFactorSolar`. In `calcula_valores`, the choice between AF and AU should key on index 9. The "0.00##" format stays, so a four-decimal F survives a reselection just as it does for the windows. I'll update the doc comments of both methods so the odd box name is explained.

Some edge cases need care. With `suma_A` at zero the label stays blank as before. The openings branch for indices 11 and up, which fills `arrayFm`, is untouched because 9 is below it. `IIf` evaluates both arms, but both are plain doubles here, so that is harmless. The high-load skylight panel already has `tbFactorSolar3_alta`, so its values reach `dFactorSolar` without change. Only the label's quotient is wrong there.

The report is the other consumer. Sheet 2 has to print the skylights' figure as "FLm = …" next to FLlim rather than under a U heading. The low-load table's ∑A·F column for skylights must come from F. I still need to look at the report builder to see whether it reads the label text directly or recomputes from the arrays. If it recomputes, it needs the same switch.

The test should add a low-load skylight of 4 m² with F 0,2 typed in `tbTransmitancia3_lucernarios`, and a high-load skylight of 2 m² with F 0,3 in `tbFactorSolar3_alta`. It should assert that `lb_Umedia_Lucernario_alta_carga` reads "0,30". In the generated RTF it should assert "∑A·F = 0,80" for the low-load skylight, and "FLm = 0,30" immediately followed by the FLlim cell. Those values sit alongside the existing window assertions, so I'll check that the south-west window's ∑A·F = 1,17 and the other rows still match.